The drop-down button inside this control always draws the same built-in arrow images for its normal, hover and pressed states. Other parts of the app need the same button with their own artwork. It should be reusable outside the control and able to show caller-supplied images for each state.

Today ShowItemsButton is a private nested class. It tracks m_currentState and, in its paint override, switches on that state to draw fixed resource images for Normal, Hot and Pressed. Because it is private, nothing outside the enclosing control can create one. Even from inside, there is no way to change the images. I'll make it internal so other controls in the assembly can reuse it, and add NormalImage, HotImage and PressedImage properties.

In paint, I pick the image for the current state. Hot maps to HotImage, Pressed to PressedImage, and anything else to NormalImage. If that image is set, I draw it at its own size from the origin. If not, the existing switch runs unchanged, so current users keep the resource images. The catch is that the fallback is per state: setting only NormalImage means hover and press fall back to the old resources. That is acceptable, but callers should set all three. A test should check that custom images win when set and that the stock images still appear when they are null.